ToDataTable can't handle a class that has a nullable property such as int? Age. Building the column fails with NotSupportedException, so such collections can't be turned into a DataTable at all. They should convert, giving a column of the underlying type and DBNull where the value is null.

Today ToDataTable adds one column per public property using p.PropertyType directly. DataSet columns reject Nullable<T>, so Columns.Add throws for an int? property, as the existing comment admits. The fix is to type the column by Nullable.GetUnderlyingType(p.PropertyType), falling back to the property type when that returns null. I could skip nullable properties or map them to object, but then the column would be missing or untyped. The underlying type keeps the schema meaningful.

With a value-typed column, a null from GetValue needs to become DBNull. So I'll make the row fill coalesce to DBNull.Value explicitly rather than relying on the indexer, and update both comments. The test should add an int? Age to User and check three things: the Age column's DataType is int, a row with no Age holds DBNull, and a row with Age 30 holds 30.